The test project has two identical helpers that save a batch of entities in order, in one committed transaction of their own session. One is a private method in a data-layer test class. The other is a public static on the SDK tests' TestSupport. Any test that needs to seed rows either reaches across into SDK test plumbing or copies the loop again. I'd like one shared seeding helper next to the existing schema setup, used by both the data-layer and SDK tests. Its behaviour should not change, so that fixtures stay consistent and future fixes happen in one place.

Right now this data-layer test class calls EnsureSchema on Database in its setup. Then it seeds rows through a private static Save(params object[] rows). That method opens a session from SessionManager.Instance, begins a transaction, calls session.Save on each row in order and commits. The SDK tests have an identical public TestSupport.Save(params object[] entities), and several SDK test classes call it: the tax and invoice tests, the search tests, the payfile plugin registration, the plugin configuration tests, and TestSupport's own account setup.

Having two copies of the same code is the whole problem. Neither copy has a bug, but they can drift apart. There is also a layering issue: data-layer setup has nothing to do with the SDK's thread and start-up helpers in TestSupport. The natural home for the helper is the Database class in Selmevik.Tests.DataLayer, which already owns schema creation through EnsureSchema and SchemaExport. Both callers already depend on that class or can reach it easily.

I could keep TestSupport.Save and make the data-layer tests call it. That would make the lower-level tests depend on SDK test support, which is backwards. I could also keep both methods and have one forward to the other, but that leaves two names for one thing. So I'm moving the single implementation to a public static Database.Save with the same params object[] signature. The body keeps the same shape: its own session, one transaction, saves in order, commit. The XML doc comment comes along so the ordering and transaction guarantees stay documented.

The callers rely on that ordering. In this file, accounts are saved before the termination requests that reference them. Invoices are saved in one call and payments in a later call. The upgrade group is saved before its member rows, which are added to group.Items after the first save. Because Database.Save keeps the same in-order, single-transaction behaviour, those sequences stay valid without touching the call sites beyond renaming them. Each call still commits on its own, so a later call can depend on rows committed by an earlier one.

Database.cs needs a using for Selmevik.Billing.Core.DataLayer to reach SessionManager. Each SDK test file that called TestSupport.Save needs a using for Selmevik.Tests.DataLayer, with its calls switched to Database.Save. Inside TestSupport, the account helper calls Database.Save. The old TestSupport.Save goes away, and so does the private copy here. Other files may still call TestSupport.Save and need a check, because the build will fail on any I miss. I also need to confirm that the SDK test files don't already have their own type named Database that would clash once the new using is in place.

No new test is needed for the helper itself, since the existing data-layer and SDK tests exercise it heavily. The check that matters is that every one of those tests still passes unchanged. That would show the seeded rows are still committed and visible to the repositories and helpers under test, which open sessions of their own afterwards.